When a special mission fails, the quest finish state gives the quest up but cannot play the loss animation cleanly in the test harness's special-mission map scene, so an error can be logged. The failed finish should run without errors, and the test should catch any it logs.

J14_FailedMissionIsGivenUpAndARefusedLocationStaysWhereItIs sets SM.Manager.QuestResult to Failed and drives the map into State_QuestFinish. It then checks only that indep/QuestGiveUp was the last request, that QUEST.SUSPEND is cleared and that FailureCount went up by one. Nothing watches the log. The special_mission_map scene in the harness builds only the start and win 2D animations, so the loss animation the finish state reaches for is probably missing. Any error that causes would pass unnoticed.

I'll add the lose animation, and anime_lastboss for the boss cut-in, to that scene's object list. A proper scene reproduces the game better than guarding the missing object in game code. In the test I'll collect LogType.Error messages through Application.logMessageReceived around State_QuestFinish and assert the list is empty before the existing request checks. The comment should say the give-up comes with the loss's animation. The win-path mission test probably moves to a boss battle so the new cut-in object gets exercised too.